The chart options dialog for end-of-line labels uses enum values that probably do not match the current `EndOfLineLabelsType` definition, so this part of the application likely fails to build. Please align the dialog with the enum's actual members. The per-series dropdown must still show "do not show" as the first choice. The general option list must still leave out that choice and the one other excluded type.

The view model builds `EndOfLineLabelOptions` from `_chartProxy.ChartTypeBehavior.SupportedEndOfLineLabelsTypes`. It filters out two types and maps the rest to descriptions. The per-series list copies those options and inserts the "do not show" description at index 0, so that choice sits at the top for each series. The code names `EndOfLineLabelsType.CumulativeValue` and `EndOfLineLabelsType.DoNotShow`. As far as I can tell, the enum now calls these `LatestValue` and `None`. Related code has the same mismatch, such as `OperationBehavior`, `ChartType`, `Period` and `ChartClipboardFormat`, and is being aligned alongside. The `ValueChangedEventArgs` alias to the Core namespace also looks stale, so I'll drop it. I still need to check that nothing in this file relies on that alias to resolve an ambiguous name.

I'm keeping the behaviour the same and only swapping in the right members: the filter and the index-0 insert both use `None`, and the filter also excludes `LatestValue`. The existing comments still say DoNotShow. They describe intent, not a symbol, but I may reword them. I need to confirm that `LatestValue` really is the type meant to be excluded here and not just a similar-sounding one. A test should check that the options list contains neither `None` nor `LatestValue`, and that the series list starts with `None`'s description.